Several EtherNet/IP network operations misbehave. Reordering an adapter or scanner node by dragging it before a later node puts it one slot too far down. Building the node basic-info list crashes when a node has no module with EtherNet/IP data, and it also fails on communication modules that lack that data. The two queries for nodes connected to the master return AsRtu adapters and EIP slaves that sit on buses the master is not on. The wanted result: nodes land where they are dropped, the info list builds for every node, and "connected to master" means sharing a bus with it.

I am fixing three separate faults in this class. The first is in the reorder code for AdapterNodes and ScannerNodes. Each has two paths that call Move. One path returns early with a plain Move(src, dst). The fall-through path does the same thing. Move removes the item at the old index and then inserts it at the new index. So when the source sits above the destination, everything below the source shifts up by one once the item is removed. Dropping a node onto the position of a later node then leaves it one place past where the user aimed. The early branch is probably the drop-after case, where a plain Move gives the right result. The fall-through is probably the drop-before case, where it does not.

For that fall-through path I will pass the destination index minus one when the source index is less than the destination index, and the destination index unchanged otherwise. I am not going to recompute the destination index after a manual Remove and Insert. Move already gives the collection a single notification, and the index arithmetic is a local fix. The early-return branches and the empty-destination handling stay as they are. Moving a node onto itself, or onto the slot just below it, should end up as a no-op or a single-step move and never go out of range. Both lists need the same change, because each one shows the same flaw.

The second fault is in GetNodeBasicInfoList. It calls FirstOrDefault over AllModuleBaseList to find a module with EtherNetIp data, then dereferences the result straight away. For a node with no such module, that throws before the ?? "" fallback can apply. A null-conditional on the FirstOrDefault result lets the empty-string fallback cover that case too. I will update the summary so it says an empty name is also used when no such module exists.

In the same method, the loop over CommunicationModuleBaseList builds port and IP information for each module. That almost certainly reads module.FieldBus.EtherNetIp. A communication module without EtherNet/IP data would throw there, so I skip those modules. The result is that such modules no longer appear in the node's module list. That seems right, because they have no EtherNet/IP ports or addresses to report. Any caller that counts modules per node still needs a look.

The third fault sits in the two connected-to-master queries: the AsRtu adapter query and GetConnectedToMasterSlaveNodes. Both build connectedToMasterNodeBusList, the bus ids of the master's own connections, and then never use it. They walk every non-master connection, so a node on an unrelated bus counts as connected. I will add a Contains check against that list to each filter and update the summaries to match. The list is a deferred query, so it is re-evaluated for every connection. That is acceptable for network sizes like these, and I am keeping the change small rather than materialising it. If the master has no connections, both queries now return nothing. The one-entry-per-connection behaviour stays, so a node with several connections to master buses still appears more than once.

Tests should cover the following. Moving an adapter node and a scanner node down before a later node, and up before an earlier one, must land each exactly at the drop point. The info list must build for a node with no EtherNet/IP module, giving an empty name, and for a node that mixes communication modules with and without EtherNet/IP data. An AsRtu adapter or EIP slave on a bus the master is not on must be left out of both queries. A node that has connections on two master buses must still appear twice.